The error page shown when the server does not answer escapes the server address and the failure cause through a small helper whose name is the same as the framework's HTML-encoding class. Anyone reading the page-building code takes the call for the framework type, and the helper itself has to spell out the full namespace. It should get a clear, descriptive name, with the page output unchanged.

When navigation fails, the code builds an HTML string with the server's AbsoluteUri and the cause text and shows it through NavigateToString. Both values go through a static method called WebUtility, which returns System.Net.WebUtility.HtmlEncode of the input, or of an empty string when the input is null. Because the method has the same name as the class, reading WebUtility(cause) suggests the framework type is being called. Inside the method, the class also has to be written with its full namespace so it does not collide with the method. I want a name that says what the helper does: escape text for HTML. I'll keep the French wording used elsewhere in the file (reglages, nouvelEssai).

I'm keeping a helper rather than calling HtmlEncode directly at each use, because it carries the null-to-empty fallback that the cause string may need. Once the method is renamed, its body can call WebUtility.HtmlEncode without the namespace. That only compiles if the file imports System.Net, which it probably already does, but I need to check. I also need to search the file for any other callers of the old name and update them too. Behaviour should stay exactly the same. A test should confirm that a cause containing characters like <, & or an apostrophe appears escaped on the page, and that a null cause leaves the detail empty instead of throwing.